When the remote config is already fetched at app start, the Android app only updates the status bar theme and never registers the install referrer. Registration happens only when the config arrives after start. Install attribution should be recorded in both cases.

Right now the start path checks AppConfigManager.Current.IsRemoteConfigFetched. If it is true, it calls only UpdateStatusBarTheme. If not, it subscribes an event handler, and the comment says that handler does the referrer registration too. So whether RegisterInstallReferrer runs depends on timing. A warm config, probably cached or fetched quickly, silently skips referrer registration. That loses attribution for exactly the launches where the config is ready early.

The smallest fix is to call RegisterInstallReferrer next to UpdateStatusBarTheme in the already-fetched branch and rewrite the comment so both branches are described the same way. I could merge the two paths into a single helper, but mirroring the handler keeps the change local. I still need to check whether RegisterInstallReferrer is safe to run on every OnStart, and whether both branches can fire in one session and register twice. A test should pin down that registration happens exactly once for a pre-fetched config and exactly once for a late one.